The memos written on generated journal lines (the invoice rounding line, the purchase-return variance line, and the broker-line prefix) are fixed Persian text. Users working in other languages see untranslated memos. These memos should follow the user's language like the rest of the interface.

Today `AccountRules` holds three memo constants as literal Persian strings. `FiscalStamp` labels the rounding line, `VarianceMemo` labels the purchase-return variance line, and `BrokerageMemo` ("پورسانت " with a trailing space) is placed before the invoice memo on broker lines. Whatever these constants hold goes straight into posted memos, so the language is baked in at compile time. Adding a per-language switch inside this class would only move the problem around. Instead I turn each constant into a stable bracketed key named after itself, such as "[AccountRules.FiscalStamp]", and let the localization layer resolve the key when the memo is displayed or written. The constant names stay the same, so callers that reference them still compile.

The trailing space in `BrokerageMemo` goes away. The code that joins it with the invoice memo, or the translated text, has to supply the separator, and I still need to check that. I also need to look at how existing rows that already hold the Persian text are treated, and add resource entries for each key in every supported language. Tests should check that each key resolves to the expected text per culture, that broker memos join with correct spacing, and that no raw bracketed key ever reaches a saved memo.